Template packages cannot be made or installed from the application yet. The template menu has no way to turn a stored template set into a package, and installing one does not work: the import steps are empty or throw. Users want to build a package from a set and install it into another installation's database, with or without an unpacking key. After installing, the set, its pages, templates, elements and image files should all be in place, and the set's image types should be registered. A package whose data has been altered after building must not be installed.

Right now the install path cannot finish. The `TemplateSetImporter` constructor is empty and so is `LoadTemplateSetData`. In `CDownload`, both `FileOperateionFuctions.loginDb` and `getImagetypeList` throw `NotImplementedException`. Nothing in the template menu builds a package from a set in the database either. So the problem is not one faulty branch. A whole round trip is missing, and its pieces have to agree: the builder writes rows, and the importer reads them back and rewrites file paths into the folder the package was unpacked to.

I'm adding the menu commands in a separate partial of `MainWindow`. Each command shows a small dialog and then calls a public method of its own, `BuildPackage(setId, name)` or `InstallPackage(file, key)`. Splitting them this way lets tests skip the combo box, the file dialog and the message boxes and drive the real work directly. Testing the importer alone would be cheaper. But it would not catch a mismatch between what the builder writes and what the importer expects, and that mismatch is where this is most likely to go wrong. So the tests I'm adding go end to end through the window.

Each test needs a known starting database. I'll write a helper that points `Default.ApplicationDataPath` at a new temporary folder, which gives a fresh database, and calls `LocalParameter.FetchParameterInfo`. It then stores a set named "Spring" with a small thumbnail and two pages. Each page is a detail row pointing to an element of the current user, and each element has a real png file on disk. The set's name and thumbnail go in through setters whose names are unclear, so I'll use them exactly as the model exposes them. The helper returns the new set's id as a string, which is what `BuildPackage` takes.

The first test builds the package and checks that its file name ends in "_Spring.exe". Then, once with an empty key and once with a non-empty one, it switches to another new data folder and installs the package. For each install it checks:
- the set's name is "Spring";
- the set has two detail rows and two template rows;
- the first template's image file exists on disk, which proves paths were rebased onto the unpack folder;
- there are exactly two elements.

Using a fresh folder per install keeps these counts honest. After the loop, it checks that the ImageType special holds "png". Only the last install can have written that, so the assertion covers the keyed route. `getImagetypeList` has to merge with any existing ';'-separated entries and ignore a missing folder.

The second test protects the integrity check. It builds the package, extracts it, and rewrites the inner entry of "fenmevik.dat" with "Spring" replaced by "Summer", keeping the entry's name. It zips the folder back over the package file and installs into an empty database. The expected outcome is zero template sets. Without this test, a future change could quietly let altered data through, and the first test alone would never notice.

A few edge cases need care. The installed set's name comes from the last part of the file name split on the package separator, so the name given at build time must survive that split. Tables missing from the data set must read as empty rather than throwing. Null columns must leave model properties at their defaults. All of this runs inside `Ui.Run`, because `MainWindow` is a WinForms control and has to be created on a suitable thread.